On the new-quote (presupuesto) form, the narrow fields whose label sits above them (Nº Alumnos, Horas presenciales, Comunidad, Código grupo cliente) do not fill the full width under their label. This makes the form look misaligned. They should span that width, and a test should keep it that way.

In the quote tests, the new-quote form is opened from the menu and saved, but nothing checks its layout. The narrow fields with the label on top apparently leave their inner control shorter than the labelled control. The likely cause is the inner panel keeping a fixed or default width instead of following its container. That belongs in the labelled-control code, which still needs a look, and not in each form. Fixing it there also covers other forms that use the same pattern, so I prefer it to resizing these four fields by hand in the designer.

The test should cover the four fields that show the problem: uxnumNumeroAlumnos, uxtxtHorasPresenciales, uxcmbComunidad and uxtxtCodigoGrupoCliente. For each one, it reads the private PanelControles member through Ayuda.Miembro and asserts that its Width equals the control's Width. It passes the field name as the assertion message so a failure names the field. The check runs right after NuevoPresupuesto, before the existing save path.